The percentUsed field (id 11213218) is described to the message layer with an unsigned-int type name that differs from the one the rest of the messaging code is moving to. Unsigned fields elsewhere are being described uniformly as UInt. This class should follow suit, so every unsigned field reports one consistent type and readers handle it the same way across messages.

Today this class describes percentUsed as PrimitiveType.UIntType in two places: the id lookup under the fieldId % 10 == 8 branch, and the list built by getAllFields. Across the message classes, unsigned fields carry a mix of type names, such as kInt64, Enum and INT_32 on uint properties, and those are being brought onto a single UInt name. Long and ULong are used for 64-bit fields. percentUsed is probably a uint property, so the consistent descriptor is PrimitiveType.UInt. I will keep the name, the id 11213218 and both false flags as they are. Only the type changes.

The id lookup and getAllFields have to agree, or a lookup by id and a walk of all fields will report different types. So I am changing both together. I am leaving the other descriptors in this class alone (utilStatus, isMounted, mountPath, mpathType and so on) because they are not unsigned. The nearby comment about utilStatusString also stays untouched. I should still check whether anything else still refers to UIntType and either update it or drop it. A test should confirm two things: the descriptor looked up by id 11213218 reports UInt, and the matching entry in getAllFields reports the same type with the same name and id.